Several test entry points and helpers in the NativeTests partial class have release or ticket numbers baked into their names, such as RunFocused024UiAsync, RunFinal024UiAsync, the Operation012… and Operation011… methods, and CheckSplitArchives217Async. These numbers say nothing about what each test checks, and they make the suite harder to navigate and extend. The names should describe only the behaviour under test, and every call site must keep compiling and running the same checks.

The focused UI suite's public entry point, RunFocused024UiAsync, sets up the work root and screenshot folder, then runs RunUpdate024UiAsync, RunAdvanced024UiAsync and RunFinal024UiAsync in a fixed order and reports under "ui024". The full UI suite calls RunFinal024UiAsync the same way. In other parts of the partial class, the Operation012… and Operation011… helpers and CheckSplitArchives217Async carry similar numeric tags. I will drop the number from RunFocused024UiAsync, RunFinal024UiAsync, the Operation012… and Operation011… helpers and CheckSplitArchives217Async and keep the rest of each name. These are plain renames. Behaviour, ordering and the Check labels stay as they are. I am also leaving RunUpdate024UiAsync, RunAdvanced024UiAsync and the "ui024" report key alone for now. The report key probably feeds result files or tooling that expects it, so changing it is a separate decision.

Because NativeTests is one partial class spread across several files, every caller has to be updated at the same time. That includes the full UI run, RunUpdate024UiAsync's Check calls and the archive-operations block. RunFocusedUiAsync is public, so I still need to check whatever dispatches the test suites by name, such as a command-line switch or reflection lookup, in case it refers to the old name. A new name could also collide with an existing method in another part of the class. The compiler will catch that. A good sanity check is that the build succeeds and the focused and full UI runs report the same checks as before.